Row 1 of the employment day tables currently counts women, taken from the "plec" field. The reports built on these tables (GUS, PFRON, SODiR) need row 1 to hold the able-bodied instead: everyone counted who has no disability degree. Without that row, the non-disabled head count and FTE have to be worked out by hand.

Right now, for each employee row I put the person into row 0 always. I add row 1 when plec equals 1. Then I look at StopienNiepelnosprawnosci of kod_ubezpieczenia: degree 3, 2 or 1 adds row 2 plus row 3, 4 or 5. So row 1 is a women subset that overlaps rows 2–5, and nothing counts the non-disabled. The fix is to drop the plec check and add a Case Else branch to the existing Select Case that adds row 1. That puts the able-bodied there by definition, as everything the disability cases don't match. This beats a separate If on the degree being 0, because row 1 then can't drift from rows 2–5. Rows 1 and 2 now split row 0 exactly, in both persons and FTE.

Edge cases: a null kod_ubezpieczenia becomes "" through CorrectNull, which probably gives degree 0 and so falls into row 1. Any unexpected degree value also lands there, so I should check what StopienNiepelnosprawnosci returns. I'm updating the summary comment to match. Other code that reads row 1 as women probably needs a look. A test should check that row1 + row2 = row0 in both columns, for a mix of disabled and non-disabled women and men.